The row filters on the relative quantification result grid and the statistical grid misbehave. When a filter runs, the wrong rows can be hidden. Rows flagged as removed by settings, or as removed, can stay visible, while other rows vanish. This shows up most after sorting or grouping, or once some rows are already filtered out. Separately, the statistical grid's display-text handler can throw when it is asked about a row that is not a statistical data row. Each grid should hide exactly the flagged rows and should render without exceptions.

Both custom row filter handlers, AllDataGridView_CustomRowFilter and StatisticalGridView_CustomRowFilter, receive a RowFilterEventArgs and take the data object by calling GetRow(e.ListSourceRow) on the view. GetRow expects a view row handle, but ListSourceRow is an index into the underlying list source. Those two numbering schemes only agree while the view's order matches the list source order. Once rows are sorted, grouped or filtered, the handler reads the flags of some other row. That makes the decision to hide on RemovedBySettings or on Removed unreliable. It can also hand back null, or an object of another kind, for the index.

The fix is to resolve the index in the space it actually belongs to, through DataController.GetListSourceRow(e.ListSourceRow). I keep the existing "as" cast and the null check, so the logic that sets Handled and Visible stays the same. Only the lookup changes. I could convert the list index to a row handle first and still call GetRow, but that adds a mapping step for no benefit. During filtering the data controller is the natural source for list rows, and rows being filtered out may not even have a meaningful visible handle.

In the custom column display text handler, the two branches for staNormalizedRatio and staScaledRatio hard-cast GetRow(e.RowHandle) to RelQuantStatisticalRow and then read IsCalibrator or IsStudyCalibrator directly. For handles that are not data rows, probably group rows or special rows such as a new-item row, GetRow can return null or a different type. The hard cast then throws, or the property access hits null. I switch both to "as" and guard with a null check, so those rows simply keep their default text. The two checks stay independent, and a row can still show "-" in both columns.

A test should sort or group each grid so that view order differs from list order, then flag a specific row as RemovedBySettings or Removed. It should confirm that exactly that row is hidden and that no other row disappears. Another test should group the statistical grid and confirm that drawing display text for group rows does not throw, while calibrator and study calibrator rows still show "-". I should probably also check for other handlers in the project that mix ListSourceRow with GetRow.